The unit-conversion helper that turns SI values into imperial ones goes by the name `PE`, which tells a reader nothing about what it does. Every call site, including the coordinate readout that shows x, y and z, should refer to it by a name that says it does imperial conversion. This makes unit-handling code easier to read and maintain. Behaviour must not change.

The readout string puts xLabel, yLabel and zLabel together with their values. Each value is rounded to two decimals. In SI projects the raw value is used, and otherwise it goes through `PE.XN(value, true)`. The distance is rounded from `this.graph.WN` with no conversion. The logic is fine. The problem is that `PE` is an opaque name. Callers across the project use `XN`, `JN`, `O` and `CN` on it for imperial scaling, and the name hides that. So this is a rename of the class, with the member names left alone. I only change the type name. The SI/imperial branching and the rounding stay exactly as they are here.

The class declaration itself and every other reference have to move together, or the build breaks. That includes qualified forms like `A.PE.XN`, the call sites in other namespaces, and comments that mention `PE.` by name. A quick search for remaining `PE.` usages is worth running. A test would check that an imperial readout gives the same rounded x, y and z text as before the rename.